In getParameter, the locals num through num6 hide what the computation is. The method turns a point on the local polygon into a parameter along the matching global segment, and you have to trace it line by line to see which value is the gap, which is the length before the index, and which is the total. Please rename these locals to say what they mean, with no change in behaviour.

In the non-coincident branch, getParameter walks the chords of localPolygon. It sums each chord's length into one total, and separately sums only the chords with i < localIndex. It then takes the distance from the global segment start, globalPolygon.at(globalIndex), to the first local vertex, and from the last local vertex to the global segment end, globalPolygon.at(globalIndex + 1). The parameter is (start gap + length before the index + distance from the point to vertex localIndex) divided by (start gap + local length + end gap). So it is a chord-length fraction along a path from the global start, through the local polyline, to the global end. With generic names like num2 and num4, it is easy to confuse the running total with the prefix sum.

My plan is to rename the locals only: localLength, lengthBeforeIndex, chordLength, startGap, endGap and totalLength. The related files are getting the same kind of cleanup. I am keeping the arithmetic and its order exactly as they are, so nothing changes, and I am not touching the pointUV3…6 names or the isCoincide branch. Since this is a pure rename, existing tests should pass unchanged. A test could still pin down one known case: a straight local polyline between the segment ends should map each vertex to its proportional arc-length fraction.